Under Mono, the JanusGrid goes wrong in two ways. Clicking a column header sorts the grid by itself instead of leaving sorting to the handler. Also, when a table has a KeyedObjectReference column, the columns after it get the wrong style settings. Sorting should go through the grid's handler, and every column should be set up with its own style.

In the setup loop over janusGridInfo's columns, I currently take the column style by position, from dataGrid.TableStyles[0].GridColumnStyles[colIndex]. That breaks as soon as a KeyedObjectReference column appears, because it gets no column style. Every style after it then sits one index lower than its column. So the overwrite and readonly settings for column n land on the style of a different column, or the index runs past the end. Column names are stable, so I look the style up through columnInfo.getColumnName(), which means fetching the column info before the style. A column with no style would presumably give back null from the name lookup, so that case is worth checking in the loop body.

Sorting is meant to go through handleDataGridMouseDown. Mono's DataGrid decides whether to sort from its own AllowSorting, not from the table style's, so I turn it off on the grid itself in the initialisation code. A test with the example grid host should cover a header click that sorts only through the handler. It should also check a table with a reference column in the middle and confirm that the flags on the later columns are right.